Importing a path into a setup or service path does not work properly. When I choose Import Path on the Setup branch, or on a setup path, the import looks for the part cycles two tree levels above the selected node. That only holds for paths under a part, so the path does not land where it should. The same problem probably affects service paths. A path imported on the setup branch should appear there as a setup path with its procedure in the task. After such an import, Synchronize to RAPID should write every setup path into SetupModule without logging errors about option_registry.

The import handler in the path views treats any selection that is not a part cycle as a path under a part. It sets ParentCycleNode to SelectedNode.Parent.Parent. Under a part, that climbs from the path through the part to the part-cycles list. Selected on the SetupCycles or ServiceCycles branch, or on a setup path, the same two steps lead somewhere else in the tree. The name proposal has the same assumption built in: it compares SelectedNode.Index with the number of siblings to decide whether to append "_". That comparison means nothing on a branch node.

I fix both places in the import code by looking up the PartCycles node from the selected node's controller and task indices, using MainTreeViewNode, instead of walking up through parents. Another option is to add one more parent hop for the setup case. That would only swap one fixed tree depth for another, so I don't take it. When the selection is the setup or service branch itself, the name is proposed from the module name alone, as it is for a part. Paths keep the rule based on the last sibling.

In the browser tests I add a helper to SetupAndServicePathTests that exports a path to a file in the session directory and imports that file on a chosen node. It answers both file dialogs through BrowserMenu.AnswerFileDialog. The first test creates a setup path and imports onto the SetupCycles branch. It checks that the branch now has two children, that the second has node type SetupCycle, and that the task has a PathProcedure with its name. That test covers the branch case.

The second test imports onto the setup path itself. The comment notes that this import saves the part cycles, which is the side that used to break. The test then runs Menu_Synchronize_To_VC from the setup path, answers the dialog by clicking its m_OK button, and reads SetupModule from the virtual controller. Every setup path in the tree must appear there as a "PROC name()" declaration. I also record the logger's message count before creating the setup path and assert that no later message mentions option_registry. That check pins down that the path dialogs still find the option registry on this route. To read the module I reuse the VcModule helper in PartMenuTests, so it changes from private to internal.

Service paths go through the same branch-type check, but only the setup route gets tests here. A service import test could follow the same shape if it turns out to be needed. The class comment now says that these paths are also imported into their branch and synchronized to their module.